Wiping a runny nostril with the hanky in the nose/throat/eye/ear tool removes the snot, but the patient never shows any discomfort while it happens. The wipe should hurt at a few points as the snot goes, so the procedure feels like other painful treatments.

Right now the hanky rub lowers the snot's alpha until it disappears, plays "healing_nosecleaning" and clears the wound, but the patient's pain face never comes up. I want the snot to trigger pain as it is wiped down, at fixed fractions: 0.9, 0.6 and 0.3 of what is left. I tie the pain to crossing those levels, not to each rub. Otherwise pain would depend on rub speed, and a rub-count rule would break whenever the per-swipe amount changes. Because the amount steps down in floats, I have to compare with "has dropped to or below" rather than equality. Otherwise 0.1 steps could skip over a level, and each level must fire only once.

In the existing HankyWipesEachNostril test, I leave the first nostril at its default amount. On the second I set the SnotScript's SwipeAmount to 0.1 so the wipe passes through every level in small steps. I read the UISprite of HealingProcess.GetCurrentPainFace() before rubbing, and after the wounds clear I assert its alpha is above zero. AssertDone with "hanky" should still pass.